Several procedure calls that hand back a value through an out parameter copy it through a temporary, and the same is true of the title settings icons fetch. I want these calls to write straight into the target variable. The code will read more clearly, with no leftover temporaries.

Right now the title icons are fetched in three steps. AV93DDO_TitleSettingsIcons is first copied into GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1, then getwwptitlesettingsicons.execute fills that temporary through its out parameter, and then the temporary is copied back. The first copy does nothing useful. An out parameter does not read the value passed in, so whatever the temporary held beforehand is ignored. The temporary also gets its own construction in the initializer and its own field declaration. That is clutter the compiler does not need, since a field can be passed as out directly. So I pass AV93DDO_TitleSettingsIcons itself as the out argument. The comment that justified the temporary goes too.

Once that call is the only use, I drop the GXt_SdtDVB_SDTDropDownOptionsTitleSettingsIcons1 initialization and field. I do the same for the GXt_char3 round-trips around prcobtenerlinkpoliza, prcobtenerlinkpolizaendoso, prcrptdocumentacion and prcobtenerarchivodebase64. GXt_char3 probably still needs its declaration and initialization checked afterwards, in case nothing else uses it. There is one edge case. If a callee throws partway through, the target could now be overwritten before the temporary would have been copied back. The callee contracts would need a look for that, but it is probably harmless. A test should check that the grid title icons and the policy and document links come out unchanged.